The scripted host's button press finds a UI button by name alone. It can land on an object that is hidden, carries no Button, or has a disabled one, and then report "no button" or click the wrong copy. A press should reach only the button actually on screen.

PressButton calls GameObject.Find(name) and takes the Button on whatever comes back. Find only returns the first active object with that name. It does not care whether the object is on a canvas that is really drawn, or whether its Button is enabled. The scene builder is moving the select-all buttons, the detail panel and the order panel onto Canvas_SteamVR when VR runs. So a name can now live under a canvas other than the one the build shows, and the lookup must choose among candidates rather than trust the first match.

I will search EngineLoop.SceneObjects for objects with that name whose transform passes the Drawn check. Of those, I take the first whose Button exists and isActiveAndEnabled. The filter has to skip destroyed or null entries and objects with no Button. After that, go comes from button.gameObject, so the pointer enter, click and exit all hit the same object. A test should put two same-named buttons in the scene, one not drawn or disabled, and check that only the shown one fires. It should also check that "no button" is still printed when none qualifies.